In the sale popup, Buy Now on a sale for one specific product opens the gold shop instead of buying that product. The code names single-product sales three different ways. Buy Now should buy the advertised product directly, and the other sale types should still open the right shop.

In `SalePopupView`, the Buy Now handler calls `mobilePurchaseService.PurchaseProduct` only when the current sale's type is `SaleType.FIRST_PURCHASE`. Every other type opens the shop: "buychips" for `ALL_CHIPS_PACKS` and "buygold" for anything else. The other places that handle one-product sales use different names. `GameModel` keeps the newest sale per `productId` under `SINGLE_PRODUCT`, and `GameView` sets the current sale and opens the sale popup under `DOUBLE_CHIPS`. So the popup `GameView` opens probably carries a type that Buy Now does not treat as a product purchase, and the sale falls through to the gold shop.

I could widen the Buy Now check to accept all three names, but that keeps three labels for one idea and invites the same drift later. I would rather have a single `SaleType.PRODUCT_ID` used in all three places. The `SaleType` declaration and whatever turns the server's sale type into the enum probably need updating too; that still needs a look. A test should pin down that a product-id sale opens the popup and that Buy Now purchases that sale's `productId`. It should also check that an all-chips-packs sale opens "buychips" and that any other type opens "buygold".